When a settings class with a table-array member is written to TOML, any plain members listed after it in the class get written under the last [[...]] table. Loading the file back then places those values in the wrong table or loses them. Saved config should round-trip correctly, whatever order the members are declared in.

CreateContract collects public instance fields, then readable non-indexed properties, and walks them in reflection order. The writer probably emits members in the contract's order. In TOML, every key written after a [[name]] header belongs to the last table of that array. So a scalar member that follows a table-array member ends up inside the array's final element instead of at the top level of its parent. I can't rename or reorder user classes, so the contract itself must put table arrays last.

OrderBy on whether TomlTableArrayAttribute is defined (inherited lookup on) sorts false before true. It is a stable sort, so the existing relative order within each group stays the same, and the contract stays predictable. Members carrying TomlIgnore still go through the same ignore check afterwards. Nested tables written with a [name] header might have the same issue, and that still needs a look. A test should round-trip a class that declares a scalar after a table array and assert the scalar comes back at the top level.